In the Ornament script, several parameters and loop variables have meaningless names, such as `v` and `obj`. This makes the drag-event handlers and the mushroom loop harder to read. They should get descriptive names, and the behaviour must stay exactly the same.

Ornament has two handlers whose GameObject parameter names carry no meaning. HideRotateTip takes `obj` and OrnamentPlaceAudio takes `v`. Neither body uses the parameter. One just disables `_ornamentRotateRenderer` and the other plays the "PlaceOrnament" sound. HideRotateTip is subscribed to `dragObjectController.OnCancel`, so the argument is probably whatever object the drag hit. I'll call both parameters `hitObject` so the two handlers read the same way. In InteractAllMushrooms, the loop variable `v` over `mushRoomsOnOrnament` becomes `mushRoom`, which says what each element is.

These are purely local renames. Parameter names are not part of a delegate's signature, so the `+=` subscriptions and any other callers keep working without edits. Nothing outside the file needs to change. There is no behaviour to test beyond confirming that the project compiles and that cancelling, placing and interacting still hide the tip, play the audio and shake the mushrooms as they did before.